The rule editing window has fallen behind the rule, recipient and text-rule model and no longer builds against it. It still uses old member names, the old way of opening the text-rule editor and the old protocol enumeration. Its OK, add and remove commands and its combo-box lists are also missing. I want the window to build and work again. The text-rule editor should offer the placeholders that the device's protocol supports. Recipients and groups should move between the available and selected lists. OK should store the name and the selection in the rule.

Today the window speaks an older model. It builds a `TextRuleHelper` from a `TextRuleV100_Sample` wrapper and gives a second such wrapper to `EditTextRuleWindow`. It reads and writes `DeviceType` on the rule and walks `m_AllEmpfaenger_All.First().Items`, numbering each entry with `SetNummer`. It tests membership against `Empfaenger_List` and `EmpfaengerGruppe_List`, and the name check uses `m_AllRegel_All`. Output-setting visibility goes through `QUAVIDEXOutputSettings.SetVisibility`, and the signal switch is on `m_GlobalViewItem.ExtProt` with `NONE`, `ESPA` and `ESPAX`. The model now exposes other names: `DeviceTypeValue`, the `EmpfängerAll_Collection`/`Empfänger_Collection` pairs, `RegelAll_Collection`/`Regel_Collection`, an `Index` property, `IncludedEmpfänger`/`IncludedEmpfängerGruppe`, a `TextRule` string on the rule, and `ModTyp` with `EXTPROTNR_ESPA` and `EXTPROTNR_ESPA_X`. Most of this work is renaming, and I keep the existing behaviour the same: the numbering order, the `First()` assumption its comment describes, and the duplicate-name check over rules and sub-rules.

The text-rule editor is the one place where behaviour really moves. The helper now has a parameterless constructor, so I set its `TextRule` from `m_Regel.TextRule` and keep the sync call that follows. `EditTextRuleWindow` now takes the helper and a list of supported placeholders. The right list depends on the device, so I get it from a `DefaultProtocolDataSelector` keyed on `m_GlobalViewItem.DevName`, passing an empty string when the name is null. The editor skips ids that have no placeholder class, so a protocol that reports its own ids will not break it. I considered hard-coding the placeholder set here, but that would be wrong for some protocols.

In the signal switch, signals 1 to 3 are made visible before the switch for every protocol. The old `NONE` case did nothing, so I drop it and keep only the ESPA and ESPA-X branches. Any other module type simply shows those first three signals. Visibility now goes through `VisibilityManager.SetVisibility`, both when everything is collapsed and when the element states are written back.

The window binds commands that have no handlers yet, so I add them. `CloseWindowOK` writes `tbRegelname.Text` into `Regelname` and gives the rule new `ObservableCollection`s built from the selected lists. Copying them means the rule does not keep references to the window's working lists after it closes. Add and Remove can execute only when their list box has a selection. Both loop over a `ToList()` copy of `SelectedItems`, because moving an item out of the bound collection changes the selection while the loop runs. An item goes to the other list only if `Remove` on the source list succeeded, so nothing can appear twice. A list box mixes `Empfänger` and `EmpfängerGruppe`, so each item is matched by type. After each Add or Remove I call `VerificateRuleValidation`, because the selection affects whether the rule is valid. Finally, `InitializeEnumDisplayers` fills the placeholder type, ESPA-X signal, priority, bed/ward and ESPA output lists.

Other code has to fit this. `Regel` needs `TextRule`, `NachrichtenTyp`, `IsDeviceTypeEditable` and `UnterRegeln`, and the recipient window needs to compare by target and name. I still need to confirm that `Welrerix.UPC4000.Windows` is the right namespace for `VisibilityManager` and the editor, and that `ExtProtEnum` matches the type of `ModTyp`.

A test should check several things. Add and Remove should move mixed recipients and groups correctly, and neither should be enabled with nothing selected. OK should store the name and fresh copies of both lists. The editor should receive the current rule text and the device's placeholders, and a null device name should not throw. Signals 4 to 7 should show only for ESPA, and the bed/ward setting and signal 8 only for ESPA-X.